The hour and minute steppers in the time-picker control jump to the wrong value when they pass a boundary. Stepping the hour past 23 always gives 00, stepping it below 00 lands on 24 minus the step whatever the starting hour, and the minutes behave the same way at 60. The steppers should wrap around the clock instead, so 01 minus 3 gives 22 and minute 57 plus 5 gives 02, keeping the hour as it is.

Each stepper handler in UcSeleccionarHora reads the step from the clicked button's Tag and the current value from LabelHora or LabelMinutos. When the result crosses the boundary, it throws away the current value. The hour-plus handler sets h to 0 once h + n reaches 24. The hour-minus handler sets h to 24 - n. The minute-plus handler sets m to 0 once m + n reaches 60. The minute-minus handler sets m to 60 - n. The comments even record the odd results: 01 minus 3 gives 21, and 02 minus 5 gives 55. The fix is to keep the offset past the boundary, giving h + n - 24, h - n + 24, m + n - 60 and m - n + 60. The existing conditions (>= 24, < 0, >= 60, < 0) stay as they are.

I could replace the branches with Mod arithmetic. But VB's Mod keeps the sign of the dividend, so a negative result would still need a correction, and keeping the branches fits the current style. The single add or subtract is only correct while a step is no larger than the range. That is probably true for the buttons' Tag values, but it is worth checking. The minutes still do not carry into the hour, and the comments should say so. They also need rewording to describe the new wrap. Tests should pin down 23 + 1 → 0, 22 + 3 → 1, 01 − 3 → 22, 00 − 1 → 23, 57 + 5 → 02 with the hour unchanged, and 02 − 5 → 57. They should also cover landing exactly on 24 or 60.